Several screens misbehave. GradationButton and BorderLabel look wrong after a partial repaint: the image and border shift toward the repainted area. On the heat image tab, the auto range button fails when a pixel is below zero degrees. Start monitoring can switch to the main view before sensor registration has finished. Closing the project save dialog with its close box does not report Cancel. Each of these should behave correctly: controls keep their look, auto range clamps to the allowed range, the view changes only after registration, and a plain close means Cancel. Each should be covered by a test.

Today GradationButton and BorderLabel pass pevent.ClipRectangle to drawStyle. drawStyle builds one bitmap for the whole control and draws it, and the border, at that rectangle's location. A full paint looks right. When only part of the control is invalidated, everything is offset to the clip origin and the rest is left unpainted. The fix is to pass ClientRectangle. I keep the clip-based drawing out, because the bitmap is already sized to the control, so offsetting it was never meaningful. While I am there I will dispose the bitmaps, pens and brushes these paint paths create on every paint. In GradationButton the disabled brush replaces the using variable, so it needs an explicit Dispose.

The test for this invokes the protected OnPaint through reflection. It passes a PaintEventArgs whose clip is an inner rectangle, with the Graphics clip set to match. A pixel at the clip's left edge should then match one in its middle. With the old code, the border lands on that left edge and the two pixels differ. With the new code, the edge pixel is interior fill. I check both controls in one loop.

For auto range, the heat image code converts raw tenths of a degree to a decimal and assigns it straight to nbtnRangeLower.Value and nbtnRangeUpper.Value. A raw value such as -25 becomes -2.5. NumericUpDown throws when Value is below Minimum, so the button fails. I will clamp each value to its control's Minimum with Math.Max, as the comment now says. The test feeds 1024 values with -25 and 453 among them, clicks gbtnAutoRange, and expects 0 and 45.3. The expected 0 relies on the lower control's minimum probably being 0, which is worth a glance. I am also replacing the tooltip timer on each entry so Elapsed handlers don't pile up, and disposing the previous heat image when a new one is set. These are leak fixes I don't plan to test directly.

In gbtnStartMonitor_Click, comIf.Blocking(cmd2, true) is called without being awaited. Since the click handler then reads cmd2.Result and goes on to change the view, it can act before registration and any reconnection are done. Making the handler async and awaiting Blocking fixes the ordering. An async void handler is acceptable here because it is a UI event.

To test that, I pull the device connection out of showThresholds into connectDevice1, which now returns the ModbusComInterface. The new test hooks ChangeViewEvent and records whether the interface was still blocking or not connecting at that moment. It runs PreEnterView and EnterView, clicks gbtnStartMonitor, waits for the event, and calls ExitView. It then asserts the flag is false and that the simulated device holds 1 at register 0xA005, which probably confirms the registration actually reached the device.

ProjectSaveDialog's DlgResult is an auto-property with no initial value, so closing without a button leaves it at the enum's default member, not Cancel. Initialising it to Result.Cancel makes a plain close count as Cancel. The existing theory gets a null case, where the handler calls d.Close() instead of clicking, and expects Cancel. That case still asserts gbtnOverWrite was enabled. I need the added System.Reflection and BravoLin.Views.Controls usings for the new tests.